OCM criteria are reported as "in use" whenever their profile link collection exists, even when it is empty. So criteria that no profile actually references still show as in use in the UI. Only criteria linked to at least one profile should be marked as in use.

Right now the mapping sets dtoitem.IsInUse by checking whether doitem.OCMCriteriaByProfiles is non-null, and the comment beside it says outright that an empty collection still counts. That check is too weak. A loaded but empty collection means no profile references the criterion, yet the DTO reports it as in use. Anything that relies on IsInUse for display or for guarding actions then treats unused criteria as referenced.

I'll keep the null guard and add a requirement that the collection contains at least one element, using Any() with short-circuit evaluation so a null collection never gets enumerated. The redundant ternary can go as well. Any() needs System.Linq, which I should confirm is imported in this file. I could have flipped the meaning to treat null as unknown, but for a criterion, null and empty both mean no links as far as this flag goes, so both should give false. Tests should cover three cases: a null collection, an empty collection, and a collection with one link. Only the last should give IsInUse true.